The WPF record viewer no longer builds against the current record library. The message ID enumeration has been renamed (acceleration, deceleration, throttle, engine RPM, vehicle speed, ABS, the fourteen seat states, service brake, emergency master, park brake, and the record-break marker). The old `PC` namespace import is gone, and the snapshot and LINQ helpers have changed shape. The data provider should compile again and keep the same behaviour: the same float, bool and seat-state typing, the same summary settings, and the same export formatting for every message type.

The data provider switches on `MsgID` in three places. `BuildSetting` picks a summary setting per row, `FormatDataValue` picks the export formatter, and the type lookup returns float, bool or `SeatStateRecord.SeatState`. All three still use the old `VREC_MSGID_*` names. The `SummaryController` constructor walks every enum value except the "none" marker and calls `BuildSetting` for each one. Its own comment warns that any member without a case makes the constructor throw. So the renaming has to be complete and consistent across all three switches, not just enough to satisfy the compiler.

The mapping is mostly mechanical. `FL_AX_ACCELX` and `FR_AX_ACCELX` become `ACCELERATION` and `DECELERATION`. `ENGINE_THROTTLE` and `ENGINE_RPM` become `THROTTLE` and `ENGINERPM`. `FF_TORQUE` becomes `VSPEED`. The seat states become `SEAT_STATE_00` through `SEAT_STATE_13`. `EMERGENCYMASTER` becomes `EMASTER`, and the none marker becomes `RECORD_BREAK`. In `FormatDataValue`, RPM and the old torque slot both went through `FloatRecord`. I can fold `VSPEED` and `ENGINERPM` into one case, while `THROTTLE` keeps `EngineThrottleRecord`. The enum now probably lives in a namespace that is already imported, which would make the `using PC;` line dead. Whether it resolves without that import still needs a check.

The snapshot helpers `CreateSubsetStartingAt` and `GetRecordBreakSpans` are becoming extension methods on `IEnumerable<Snapshot>`. That is what lets `_data.CreateSubsetStartingAt(0)` bind, so those calls stay as they are. The `SelectManyFromMany` calls are harder. They pass two method groups, `TimeCollector` and `TimeResultSelector` in one place and `SummaryListCollector` and `DataResultSelector` in the others. Inferring the intermediate and result type parameters from method groups probably fails here. I could wrap each method group in a lambda or a typed delegate, but that adds noise in four places and hides the signatures. Explicit type arguments are verbose but state exactly what each call produces:
- the snapshot type;
- the triplet of start time, end time and payload;
- the result type, `DateTime` or the time-keyed dictionary pair.

`Mode<bool>()` goes the other way. Its explicit argument apparently no longer fits the helper's current generic signature, so I let inference pick it up from the `bool` sequence. I still need to confirm the helper returns a single `bool` as before.

Edge cases. `RECORD_BREAK` must remain the only member the constructor skips. If the new enum carries any member I have not mapped, the viewer throws on startup rather than at compile time, so I need to compare the enum's full member list against the three switches. Seat-state numbering changes from unpadded to two-digit, which only matters if something elsewhere builds those names from strings. Row names go through `MessageID.GetDescription` and back through `MessageID.Singleton.GetValue`, so those descriptions must round-trip for every member.

Nothing else in this file should need to change. The new cell-text and summary-modes converters call `FormatDataValue` and look up `SummaryControl.Settings`, so they depend on these switches being right. The seat-state pattern code is moving to the new `OCCUPIED_*` and `UNOCCUPIED_*` values alongside this work.

A test should construct `SummaryController` and assert that it does not throw and holds one setting per enum member other than `RECORD_BREAK`. It should also check that every member maps to the expected data type, with `VSPEED` formatting through the float path and `THROTTLE` through the throttle formatter. Finally, it should check that the bool mode summary still returns the most frequent value.